The update helper's telemetry calls (ClickOnce check, portable download, installer download, Connector download) pass their event properties with target-typed `new()`. Alongside related API changes elsewhere in the project, these calls probably no longer resolve to a single `Telemetry.TrackEvent` overload. The update code should build again and keep reporting exactly the same "Update" events, with the same keys and values. Update telemetry is how we see whether portable, installer and Connector downloads succeed or fail. It must not silently change or disappear because of a compile fix.

Right now every `Telemetry.TrackEvent("Update", ...)` call in this helper builds its properties with a bare `new() { { key, value } }`. There are seven of them. One logs "Getting update" under "ClickOnce". Two log "Downloaded" for "Portable" and "Installer". Two log "Failed" plus the exception message for those same keys. One logs "Downloaded" for "Connector", and one logs "Failed at " plus the message for "Connector". Target-typed `new()` relies on the compiler inferring the type from the one parameter it is passed to. Once more than one `TrackEvent` overload accepts a second argument of a collection type, that inference becomes ambiguous and the call fails to compile.

I think that is what is happening here. This change goes together with other signature changes: `SystemIconsHelper.GetSystemIcon` now takes an extra bool, and `JamShellContextMenu.OpenShellContextMenu` an extra argument. So `TrackEvent` has probably gained an overload or changed shape too. Its actual signature still needs a look before I lock in the argument type. If the overloads include `Dictionary<string, string>`, naming that type explicitly removes the ambiguity without altering what is sent.

The code itself suggests two other routes. One is adding a `using System.Collections.Generic` and writing the short type name. The other is changing the telemetry API back so the old calls resolve. I don't want to touch the telemetry API from an update-helper fix. Qualifying `System.Collections.Generic.Dictionary<string, string>` fully keeps the change local to the call sites and independent of the file's imports. The file already uses fully qualified names heavily, such as `System.Deployment.Application.ApplicationDeployment`, so it also matches the surrounding style. The collection initializer syntax stays as is, so each dictionary still holds exactly one pair.

For edge cases, the exception-message values are concatenated as before: "Failed" + ex.Message has no separator and "Failed at " + ex.Message has one. I keep those strings byte-for-byte so existing dashboards keep matching. The surrounding control flow stays the same. After logging, the portable path returns false, the installer path returns null, and the Connector path still calls `Telemetry.TrackException` and shows the `SimpleMessageBox`. Any other caller in the project that passes `new() {...}` to `TrackEvent` will probably hit the same ambiguity and needs the same treatment. The call sites for `GetSystemIcon` and `OpenShellContextMenu` are already being updated for their new parameters.

The main test is that the project compiles. Beyond that, it helps to verify that a fake or recording telemetry sink receives an "Update" event with the expected single key and value for each path. The failure paths matter most, checking that the value is the prefix followed directly by the exception message. Then I can be sure the explicit type selects the intended overload and not some other one.